When saving a permission fails on the Permissions page, the Save button can stay disabled and keep saying "Saving...". Reopening the edit dialog then gives no usable button. After a failed save, the next edit should show a normal "Save" button again.

In OnUpdatePermission, everything runs inside a try. Any exception from the manager, or from a Single lookup that finds more than one match, lands in the catch. The catch only shows the "An error occurred while loading the roles!" toast, so the reset of SaveLabel and SaveButtonDisabled further down never runs. The button state probably carries over to the next time the dialog opens, leaving it on "Saving..." and disabled. The smallest fix is for the catch to put SaveLabel back to "Save" and clear SaveButtonDisabled, the same reset the normal path does. Moving the reset into a finally block would also work, but I'd rather match the existing reset than reorder the method's flow. I will also update the comment above the try, which currently describes the stuck button.

For the test, I'll make Single throw by cloning permission 8 into the store, so the list shows 10 rows. Then I open ViewQuotes, submit, and wait for the modal to close. Reopening the row should show "Save" on the submit button.